The firmware upgrade form has a checkbox labelled "Manually choose hex file (for advanced users only!)", but the code calls it checkBoxAutomatic. That is the opposite of what it does: when it is checked, the user picks the file by hand. Anyone reading the upgrade path misreads which branch is the manual one. A few local names in the port rescan and device-change handling are also vague or unneeded. I want the control and its handler named after what they really do, and those spots tidied up, with no change in behaviour for users.

Today the checkbox field is checkBoxAutomatic and its handler is checkBoxAutomatic_CheckedChanged, yet the designer text says "Manually choose hex file". In btnEnterFW_Click, when the checkbox is checked, fileSelected comes straight from textPath.Text and no serial number is read. So "Automatic" marks the manual path, and the reader has to invert the meaning in their head. The same inversion shows up in activateControls, deactivateControls and the CheckedChanged handler, where a checked box enables btnBrowse and labelPath. The cause is only a misleading name, so the fix is a rename. I am not going to flip the meaning of Checked. That would force changes to the label text and invert the branch logic, which risks behaviour changes for no gain.

The rename has to cover the field, the handler, and every use. That includes the call in activateControls that invokes the handler directly so that the browse button, path label and path box follow the checkbox again. In the designer file the rename goes into the field declaration, the construction, the property block, the Name string, the Controls.Add call and the CheckedChanged event wiring. If the subscription keeps pointing at the old handler name, the build fails. If the Name string changes, anything looking the control up by name would be affected, so I should grep for the old "checkBoxAutomatic" string across the project, including any resources or settings files.

In the rescan routine, the ControllerConnectivityChecker instance is called controls, which is confusing in a form full of UI controls, so checker fits better. The serial port loop names its items file and declares an int index that is never modified. I'll use portName and insert at 0 directly. This keeps the current ordering, which the existing comment describes: plain ports end up above controller entries, in the reverse of the order GetPortNames returned. In the WndProc handling of WM_DEVICECHANGE, the separate IntPtr local adds nothing, so I collapse it into m.WParam.ToInt32(). That is the same call as before, so behaviour stays the same.

Edge cases: the order of combo box items has to stay exactly as it is, because btnEnterFW_Click parses the controller entry format back into port and serial number. The enable/disable behaviour has to stay as well, including the handler overriding textPath.Enabled after activateControls sets it to true. Nothing here touches those semantics.

For testing, the point is behavioural equivalence. A check should confirm that toggling the checkbox enables and disables btnBrowse, labelPath and textPath together. It should confirm that after an upgrade cycle, calling activateControls puts those controls back in line with the checkbox state. With the box checked, the upgrade should use textPath.Text as the file. And with addSimplePorts, plain port names should appear before controller entries in reverse of the order GetPortNames returned.